When a Flash text field is backed by a native text field, changing its Text or HtmlText afterwards only updates the engine-side copy. The native field keeps the old content. Setting either property should also update the native field, and HtmlText should be carried over as HTML, so both stay in sync.

Right now the HtmlText and Text setters store the value, set HasHTMLText, and call FormatText(). Nothing reaches nativeTextfield, so once that native field exists it shows stale content until some other path happens to copy text into it. The fix is to forward the value directly in each setter: HtmlText goes to nativeTextfield.HtmlText and Text goes to nativeTextfield.Text. The native object currently has a Text property but no HtmlText property, so it also needs a new HtmlText property. Without it, HTML would have to be flattened or sent as plain text, and the markup would be lost.

The native field is probably optional, so each forward has to be guarded with a null check. The forward also has to happen before FormatText(), in case formatting reads back from the native side. A test should set Text and then HtmlText while a native field is attached and check that the native field's matching property holds each value. A second test should show that setting either property with no native field attached still works and still formats.